Connectors in the web host have no shared values to draw on for three things: how many rows a preview fetches, the address an OAuth2 sign-in returns to, and the note on a CanAuthenticate table. Each would otherwise hard-code its own, which drifts. The wanted outcome is one common set.

The constants class currently holds only a few names: the settings root, the raw-data column name, and the startup-failure texts. Connectors moving into the web host need a cap on preview rows, a redirect address for OAuth2, and a standard description for their CanAuthenticate table. I place them beside the existing constants so every connector reads the same values. The redirect address can't be a plain constant, because it depends on the deploy config's base URL. The web bootstrap probably sets Injected.BaseUrlResolver during startup, so I make the redirect a computed property. That way it reads the resolver each time it is used, not once at type load.

The description becomes a small function, because some connectors offer a revoke-access page and others do not. For null or empty input it returns only the base sentence, and otherwise it appends a link. I should check that the resolver is set before any connector reads the redirect, since reading it earlier would fail. A test should pin down both description forms and that the redirect ends in /oauth2/redirect on the resolved base.